When the form that converts an order ("Encomenda") or pro forma ("Proforma") into a sale opens, it does nothing. The screen is not prepared, no payment methods are listed, and the source document's lines do not appear. The form is useless until these load on open.

The form already has routines that do the work: PREPARAR_AMBIENTE_AO_CARREGAR, LISTAR_FORMA_DE_PAGAMENTO and DETALHAR_VENDA_OU_PROFORMA. Nothing calls them when the form opens, because the class has no handler for MyBase.Load. Callers set the document type, the entity and its code in the footer before they show the form. The form needs those values at load time to pick which document to detail. I am adding a Load handler that calls the three routines in that order. The environment is prepared first, then the payment list is filled, then the document lines are pulled in. The detail step probably depends on the first two.

I am not putting this in the constructor. The footer values are only set after construction, so Load is the point where they are known to be there. I still need to check that DETALHAR_VENDA_OU_PROFORMA copes with an empty or missing code without crashing. A test should open the form for an Encomenda and for a Proforma and confirm that the payment methods and document lines fill in.